Unit rarity is referred to under conflicting member names across the client: the short letter codes here, a different N/R/SR/SSR scheme in one menu, and other spellings elsewhere. The code needs one consistent set of rarity names, tied to the master data's star rarity, so that it builds and every screen picks the same frame for a given rarity.

This troop panel casts `m_status.masterdata.Rarity` straight to `eRARITY` and appends "C", "UC", "R" or "SR" to the frame sprite name. It switches on the short members `C`, `UC`, `R` and `SR`. Anything else logs "AnotherRare" and falls back to "SR". Other screens spell the members differently, and one menu uses an N/R/SR/SSR scheme, so its `SR` means a different tier than `SR` does here. With a single shared enum of `NONE`, `COMMON`, `UNCOMMON`, `RARE` and `SUPER_RARE`, valued 1 to 4 for the star count, I rename the cases here to match. Each rarity keeps the same frame suffix, and the SR fallback in the default branch stays.

Because the master value is cast directly, the enum's numbers must match the master's star values. Only the names change here. Zero (`NONE`), `MONSTER`, `INIT` and any other value still reach the default branch and get the SR frame. Every other switch, field initializer and comparison on this enum needs the same rename. A test should check that rarities 1 to 4 give the C, UC, R and SR frames, and that any other value gives SR.